Editing a BaseData object past its guard against direct edits currently means calling the static ModifyData helper with the object as an argument, one object at a time. Callers want to use it fluently on a single object and to apply the same change to a whole collection in one call. Today each call site has to loop itself.

Right now ModifyData<T> is a plain static method taking a BaseData-derived object and an Action<T>. It turns on PrivateProjectSuppressIDCheck, runs the action, and turns the suppression off again in a finally block. Callers holding many objects have to write their own foreach around it, which is noisy and easy to get slightly wrong. I'll add `this` to the existing parameter so it becomes an extension method. That makes data.ModifyData(...) work while existing static calls still compile. I'll also add an overload on IEnumerable<T> that walks the items and calls the single-item version for each.

Because each item goes through the single-item path, every object gets its own suppress/restore pair. If the action throws partway through, the current item's guard is still restored and the earlier items keep their changes. The sequence is enumerated only once. A null element would fail inside the single-item call, as before. I'll add `using System.Collections.Generic` for IEnumerable. Tests should check that every element is modified, that the guard is active again afterwards even when the action throws, and that a lazy sequence is enumerated once.